Across the app, code that reaches the local SQLite database asks for a connection through several different accessors on Util.Database. These include an opaque a(...), AsyncConnection(...), Connection(...), Link and AbaDb(...), and some of them return the same kind of connection. This makes call sites hard to read and hard to audit. Every call site, including the two price-loading methods on this product page, should request its synchronous or async connection through one clearly named accessor of each kind, so the intent is obvious wherever data is read.

In this page, CarregarPrecos and the method that loads prices by preferred table both obtain their connection with commerce.Util.Database.a(false). They then run QueryAsync for ProdutosPrecosViewModel.ProdutoPreco with the aka.bje query text, passing this.produtoId and, in the second method, tabPrecoPreferencial. The name a tells a reader nothing. Elsewhere the same async connection is reached as AsyncConnection(false), Link, AbaDb(false), or a(readOnly: false). Synchronous access goes through Connection(false). I want one descriptive accessor for async connections, GetAsyncConnection, and one for synchronous ones, GetConnection, keeping the existing boolean argument.

Here that means only swapping the accessor in both calls. The query text, its parameters, the Guid.Empty fallback when PrecoSelected is null, and the later S.Instance filtering all stay the same. The false argument has to be carried over exactly. Callers that pass nothing, such as the old a() and Link uses in the messaging and favourites view models, should keep whatever default they had, and I still need to confirm that default is unchanged behind the new accessor. I am renaming at every call site rather than adding aliases, so no old accessor stays in use. Other files need the same substitution, and a build will flag any call site I miss. A test should check that both price queries still return the same rows for a product, with and without a selected price table.